Some of our C# scripts are indented with tabs while the rest of the codebase uses four spaces. The manual-cure body node script is one of them, along with a few others such as the patient container, the warehouse shop UI controller and the small crafting recipe item. The mix makes files look misaligned across editors, clutters reviews with indentation noise, and trips up any team formatting settings. Please bring these files in line with the four-space convention, leaving their behaviour, public fields and serialized data exactly as they are, so inspector bindings and saved games are unaffected.

ManualCureBodyNode is a small MonoBehaviour. It holds the special symptom it stands for, a text label, a treatments panel shown while the node is selected, a list of treatment buttons and a revealed icon. Init looks up the patient's SpecialIllness, returns early if the illness is missing or the index is out of range, decides whether the symptom is already revealed, and fills in the label and icon. It then walks the buttons, enables only as many as there are possible treatments, labels each one, makes it interactable only when the symptom is unrevealed and that treatment has not been received, and wires the click to the manual cure UI controller. OnClick opens the panel and tells the parent ManualCureBodyPanel to select this node, Deselect closes the panel, and ToggleVisibility switches the game object on or off. None of that logic is wrong. The only problem is that every indented line is indented with tabs.

The rest of the project uses four spaces, and the files I'm touching alongside this one (PatientContainer, WarehouseShopUIController, CraftingRecipeSmallUIItem) have the same tab indentation. Leaving them mixed means editors render nesting inconsistently, and any later real edit to these files would be buried under whitespace churn. Doing the conversion now, as a separate step with no logic in it, keeps future reviews of these scripts readable.

I'll swap each leading tab for four spaces and touch nothing else. I could run a general formatter over the file, but that might also move braces, reorder using directives or reflow long lines such as the one that sets SymptomText.text through TreatmentManager.GetTreatmentName. That would turn a pure indentation change into something reviewers have to read line by line. A strict tab-to-four-spaces replacement of indentation keeps the change easy to verify.

The edge cases are about what must not move. Only leading whitespace should change. String literals like the "?" placeholder contain no tabs, but I'll still make sure the replacement is confined to indentation and doesn't touch anything inside strings or comments. The comment above TreatmentsPanel should keep its text. Field names and their order stay the same. That matters because Unity serializes these public fields by name, so the prefab references to SymptomText, TreatmentsPanel, TreatmentButtons and RevealedIcon must survive. In PatientContainer the JsonProperty names and their null and default handling must stay byte-identical, or existing save data would stop mapping. I also want to keep the file's line endings and encoding as they are, so the conversion doesn't spread to every line for the wrong reason.

Other files need the same treatment, and the ones listed above are in the same state, so I'll convert them together in one pass. Some other tab-indented scripts may still exist and need a look. I should probably also check whether the repository has an editor config or formatter setting that enforces spaces. If it doesn't, the tabs are likely to come back.

For checking, the strongest evidence is that comparing each file with whitespace ignored shows no difference at all. After that, the project should compile cleanly. The manual cure screen should still open nodes, show and hide the treatments panel, enable the right buttons, and respond to clicks as before. Loading a saved game that contains patients with received treatments and revealed symptoms should also round-trip unchanged. That confirms the serialized names in PatientContainer were not disturbed.